The map tests use members the game's Unity API does not have: a play counter on audio sources and `activeSelf` on game objects. Other test files lean on similar extras, such as `PlayerPrefs.HasKey`. The tests should check the same behaviour using only what the real engine offers (`isPlaying` and `active`). That keeps the test host true to the engine the game targets, so a test cannot pass because of something that does not exist in production.

Today the map tests count sounds with `playCount`. They assert 1 for the tap on level load and 1 for the icon press. For the page switch they assert 0 or 1, depending on whether the page equals the saved one. The fade overlay `black` is checked with `activeSelf`. I want to express each of these with `isPlaying` and `active` instead. For the page case that becomes `page != saved` compared against `Camera.main.audio.isPlaying`.

`isPlaying` is a time-based check, so the clip length now matters. The shared `Sound` helper gives every source a 0.3-second "click". Several assertions run after `Host.Seconds(0.5f)`, and by then a clip that short has finished, so `isPlaying` would read false even though the sound did play. I am making the clip 5 seconds long, well past any wait in these tests. I am not shortening the waits, because they are there for the fades and moves being checked. The cost is real: `isPlaying` cannot tell one play from several, so "exactly once" weakens to "played". I accept that. It still separates the page that should stay silent from the ones that should click.

For the tile test I am moving the `black.active` check to right after `Host.Click(tile)`, before running until "lvl_3" loads. The test then pins down that the click itself turns the overlay on, and it probably no longer depends on the object's state after the level switch. The alpha check stays after the load. The other test files need the same swaps.